Arming a failure can sometimes return the wrong object or throw. The method reads the shared armedFailures map a final time after releasing its lock. Meanwhile a host push or a reset can modify or remove that entry. The call should always return the armed failure that was registered for the new id.

The method asks the host for an id and then takes the lock on armedFailures. Inside the lock it adds a new ArmedFailure only if a host push has not already inserted that id, and it releases the lock. After releasing, it calls notify on the new item when one was created. Its return value then comes from indexing armedFailures[id] again, with no lock held. In that window another thread can replace or remove the entry, for example a host push or resetArmedFailure. The read may then give a different object or throw a missing-key exception, and the map itself is being read while other threads may be changing it.

My fix is to read the entry into a local while still inside the lock and return that local. I keep notify outside the lock, probably so that listeners never run while the lock is held. An alternative would be to return newItem, but that is null when the host push won the race, so the lookup has to stay. A test should arm a failure while another thread resets or removes that id right away. It should check that the returned object is the one that was registered and that no exception is thrown.